The level-5 click controller names its locals inconsistently with the other level scripts. The bonus-word slider fraction is called percentage, though it holds a 0..1 fraction, not a percent. The tapped tile's string is called text, which reads like the TextMesh property it comes from. The loop index over the extra-words list is called parse. The other controllers are being brought to one vocabulary: value for the slider fraction and letter for a tapped tile's string. This script should match them so the near-duplicate level scripts can be read and compared side by side. Behaviour must not change.

In Update, the script computes the share of extra words already found. It subtracts the remaining count of GMScriptlevel5.extrawordslist from extrawordcounting, divides by Mathf.Max(extrawordcounting, 1), clamps with Mathf.Clamp01, and assigns the result to the extrawords slider. The local holding that fraction is called percentage. That is misleading, because the number lies between 0 and 1 and is never scaled to 100. In the click handler, the tile's TextMesh string goes into a local called text and is appended to currentword when currentword does not already contain it. The checkword coroutine walks extrawordslist with an index called parse.

None of these names is wrong in a way that breaks anything. They just differ from the neighbouring controllers, which use value, letter and ordinary index names for the same steps. Since these level scripts are close copies of one another, matching names make it easier to spot real differences between them. So I rename percentage to value, text to letter and parse to i. I keep the expressions, comments and control flow exactly as they are. I considered also touching the substring-based Contains check or the loop that calls Remove while iterating. Both are behaviour questions, not naming, and I leave them out of a pure rename.

The edge cases are about not changing anything. The Mathf.Max guard must still give 0 when extrawordcounting is 0. The clamp must stay. The index i must be used both in the equality test and in the Remove call, so the same list element is compared and removed. The Debug.Log strings stay word for word, including "Text is". I also check that value and letter do not shadow a field in this class. value as a local is fine next to extrawords.value, because that is a member access on the slider.

This is a rename, so the test is a regression check. The slider fraction and the countextra text should match current output for the same list states. Tapping a letter should grow currentword exactly as before, and a matched extra word should still be removed once and pay 5 coins.